In the wardrobe, and the same way in the shop, an item's icon can be wrong after switching tabs. If a cell's icon is still downloading when the cell is reused for a different item, the late image replaces the new item's icon. It is also cached under the new item's id. Each downloaded icon should appear only on the item it belongs to and be cached under that item's id.

Today `EquipenmtInfoItem` starts `FastWWW(IconURL, WWWCallBack)` when there is no cached sprite. When the download finishes, `WWWCallBack` reads the current `GoodsId` field. It always sets `Icon.sprite`, runs `GetImageData` and activates the icon, then calls `AddDataToDic(GoodsId, spr)`. These cells are pooled grid items. By the time the download finishes, the same cell may be showing another prop, for example after tapping the pet tab. So the stale texture lands on the wrong prop and overwrites that prop's cache entry.

I'll capture the id in a local before starting the coroutine and pass it through a lambda into `WWWCallBack`. The callback then caches under the captured id regardless. It sets `Icon.sprite`, runs `GetImageData` and activates the icon only if the captured id still equals `GoodsId`. Caching anyway is fine because the image really is that item's icon, and it saves a second download later. I'm keeping the id check rather than stopping the coroutine on rebind, because the data is still useful.

`ShopGoodsInfoItem` has the identical pattern and needs the same fix. A test should start a download for one id and switch tabs so the cell shows a prop whose sprite is already cached. It should then assert that the cached sprite for that prop stays the same object, both in the cache and on the cell's Image, while the late icon still gets cached under its own id.